In the full game's settings menu, if the monitor reports no display mode at 59 Hz or more, pressing left on the resolution row and then leaving the menu breaks instead of exiting. Left should keep the fixed resolution label, and leaving should exit cleanly without changing the screen resolution.

In ud_pausemenu, pressing left decrements FBFresolutionIndex and, when it drops below 0, wraps it to ALDAREXResolutionList.Count - 1. With an empty list that gives -1. The exit path only checks FBFresolutionIndex < ALDAREXResolutionList.Count, and -1 < 0 passes, so it goes on to read ALDAREXResolutionList[-1], which throws. The existing comments say the bound check guards the -1 left by wrapping backwards, but it does not. Pressing right cannot cause this, because its wrap already resets the index to 0.

I could add an index >= 0 test at exit. Instead I will clamp the backward wrap with Mathf.Max(Count - 1, 0). That keeps the index non-negative everywhere it is read, probably including ALDAREXSetScreenTexts, and makes left behave like right. I also need to correct both comments so they only mention the empty list. For the test: set God.seihin_ba_n, give the host a single 1280x720 mode at 50 Hz, open settings, move down twice, press left, and check that setgamen_tx[18] still reads "800x600". Then press x twice and check that settingnowstate is 0 and Screen.width is still 800.